The recurring-billing template accessors GetByIdEmpresa and Get assign the EntityServices result to a temporary local and then return it. This adds clutter without purpose. The maintainer wants them reduced to direct returns, keeping behaviour identical. This is part of a broader tidy-up of the common library.

Both static methods do one thing. GetByIdEmpresa calls EntityServices.GetFacturacionRecurrentePlantillaByIdEmpresa(idEmpresa) and Get calls EntityServices.GetFacturacionRecurrentePlantilla(id). Each stores the value in a local called result and returns it on the next line. That local serves no purpose: there is no logging, null check or transformation between the call and the return. So I collapse each body into a single return statement. The signatures and return types, a list of FacturacionRecurrentePlantillaResumida and a FacturacionRecurrentePlantilla, stay as they are.

I considered turning them into expression-bodied members. I'm keeping the block form so they match the surrounding methods and whatever language version the project targets. Callers see no difference: the same service method is called with the same argument and its result, including null or an empty list, passes straight through. No new test is really needed. Any existing test of these accessors should still pass unchanged, which confirms the behaviour is the same.